The NBFC valuation business logic still reaches the compression helpers through the `Model.Compressor` qualified name. The rest of the business layer now uses a single unqualified `Compressor`, and this file does too in one place. The mix keeps the file out of step with the consolidated helpers and risks build breaks or calls landing on the wrong implementation.

I want every compress, chunk, upload-read and zip call in this class to go through the same helper the other BLL classes use, with no change in behaviour. The zip lookup after the XML output is written should also keep finding the `.xml` file.

Today this class calls `Model.Compressor` for almost everything. That covers `SplitIntoChunks` with 50,000-row chunks, `SerializeLargeData(ref Chunks, "")` and `Execute` on every grid-returning method. It also covers `ConvertFileToByteArr` plus `getUncompressByteArray(bytes, "")` on every upload path: the NBFC CSV import, the strike price save, the MTF save and the two non-confirmation square-off readers. One method near the end already returns through an unqualified `Compressor.Execute(lsItems)`. So the unqualified name already resolves in this file, and the class is simply inconsistent with itself.

The sibling BLL classes are moving the same way. They drop `Serialization.Compressor` and `Serialization.XmlFileWriter` qualifiers, and they stop passing named arguments such as `cList:`, `isGetZip:`, `zip:` and `deleteFile:` to `Execute`. That suggests the helper they now bind to has different parameter names, and possibly different overloads, from the old ones. I'd rather align this file with the one helper everyone uses than keep a second qualified path alive. Keeping `Model.Compressor` would leave two implementations with the same method names, and a future change to one would silently miss this class.

The edit itself is a rename at each call site, with arguments unchanged. I keep the empty-string second argument on `getUncompressByteArray` and `SerializeLargeData`, the `ref` on the chunk list, and the 50,000 chunk size. Before relying on that, I still need to confirm that the unqualified `Compressor` exposes matching overloads. That means `SplitIntoChunks` for a generic list, `SerializeLargeData` taking a ref list plus a string, `getUncompressByteArray` taking bytes plus a string, and a single-argument `Execute` for a list. If any of these differ, the compiler will say so at these call sites.

The one non-rename is the `bllCommon.getZipData` call after the XML output is produced. The code strips the directory and every `.xml` occurrence from `tcOutputfile` to get a bare name. It then asks `getZipData` for the file detail using only that name and the directory. I now pass `".xml"` as the extension so the helper looks for the right file. This probably matches a `getZipData` signature that takes the extension explicitly; I'll check its other callers for the same need. The odd behaviour where `Replace` removes every `.xml` occurrence, not just the suffix, stays as it is here.

Edge cases are mostly about equivalence. An empty `AllData` still has to chunk and serialize the way it did before. The strike price and MTF uploads index `lsItem[0]` and `lsItem[1]`, so a package with fewer than two containers still throws an index error. Null lists still fall back to empty typed lists where the code already does that. None of that logic moves; only the helper it calls does. If the new helper compresses or frames bytes differently, though, clients that send uploads or read these zips would notice. So the byte format is what really needs confirming.

For tests, I'd pin down a round trip. Serialize a list of more than 50,000 `NBFCValData` rows through the chunked path, read it back, and expect three chunks of 50,000, 50,000 and 20,000 for 120,000 rows. Also feed a compressed `ListContainer` pair to the strike price and MTF save paths, and check that both lists deserialize to the right types. Last, run the XML output path and confirm that `getZipData` returns the detail for the `.xml` file it was just written to.